The home-screen UI tests in this class decide they are "at home" whenever a button named mission_btn is visible. The mission list's rows carry buttons with that same name, so a test can think it is home while a list or screen is still open. A failed or half-finished test can then leave a web view, modal or pushed menu screen behind and break the tests after it.

I want home detection that cannot be fooled and a reliable way back home after every test, even one that fails.

With that in place, the following flows also need coverage:
- receiving a gift and finding it in the gift box history;
- the class-match season report's win rates;
- the BW match's info and ranking;
- a mission whose link opens a page, which clears it;
- the QR code screen;
- the device-change passcode.

Today `Home()` starts the game and loops up to 30 times until `mission_btn` is among `Stage.VisibleNames()`. It taps any `AlertButton_` it sees, or the `DailyLoginBonusView`. After the eleventh pass it taps `TAB_PVP_BATTLE` if that is present. `Close` taps a button and asserts that `mission_btn` shows within 10 seconds. The problem is that the mission list's rows have their own `mission_btn` buttons. Opening missions therefore already satisfies "home", and these checks pass while the list is still up.

I'll put the real test in one predicate, `AtHome`. It requires `BattleTopView` and `mission_btn` to be visible. It also requires that none of these are on top: `ModalCloseButtonBackable`, `NavigationBar`, `WebViewFooter`, or any `AlertButton_`. `Home()`, `Close` and the profile test's final wait all use it, so there is a single definition of home.

For getting back, I want one step-wise helper, `StepTowardHome`, instead of per-test teardown. It works through these cases in order:
- tap an alert button if one is visible;
- otherwise, for a web view footer or a backable modal, tap `close_btn`;
- otherwise, for a navigation bar with `back_btn`, tap back;
- otherwise tap the home tab.

`GoHome` calls it up to 6 times, waiting up to 3 seconds for `AtHome` each time, then asserts. The main `Home()` loop also falls back to `StepTowardHome` after the eleventh pass, replacing the bare tab tap. `Close` no longer fails outright when home doesn't appear within 10 seconds. That usually means a tap landed while the screen was busy, so it falls back to `GoHome`. The new tests wrap their bodies in try/finally with `GoHome()`, so a failing assertion still leaves the next test at home. A generic walk suits this better than each test knowing its own way back, because flows like the device-change page stack a web view, an alert and a modal.

The new tests pin down server-driven content, read back through `Game.ServerData`:
- Gift box: tapping `receive_btn` and confirming the alert leaves exactly one gift no longer shown. That gift's title then appears under `tab_2_btn`. I retry the tab tap up to 3 times, because a tap during the list reload is ignored.
- Season report: the first season from `classmatch/report` shows formatted as "YYYY.MM…". Each `battle_record` from `classmatch/reportdetail` shows its count, its wins, and 100·won/count formatted with "0.0" in invariant culture.
- BW match: I reach it by finding the `BattleAreaCell` whose `TargetArea` is a `BWMatchAreaModel`. It must show both leaders' names and "NW" win totals from `bwmatch/info`. Then every ranking entry must show its name, place and wins.

For the mission-linked flows I'll add `TapMissionLinkingTo(link)`. It opens missions, walks tabs 1 to 4 until a visible `MissionCell` has that `Link`, and taps that cell's own `mission_btn`. The tests built on it:
- A `link_to:` mission must reach `MissionStatus.ACHIEVE`, with its count equal to `clear_cnt`, the text "clear_cnt/clear_cnt" shown, and its desc shown.
- The QR code screen must show the user's `DisplayUserUqId` and an expiry within 30 seconds of `APIClock` now plus 600000 ms, formatted by `DateTimeUtils.Format24LongFromUnixTime`. I compare within a tolerance rather than exactly, because the clock moves between the reply and the check.
- The device-change test listens on `GameServer.Server.Replied` for `/auth/passcode`. It checks that the passcode, the user id and a one-day expiry show, then closes the passcode alert. It then exercises the Facebook disconnect confirmation and its completed alert through `WebViewObject.Shown.CallFromPage`. The listener is removed in `finally`.

Edge cases are mostly timing. Lists reload after taps, pages need a "hideIndicator" before they are shown again, and alerts can appear between steps. Each of these gets a bounded `RunUntil` wait rather than a fixed sleep.